Two problems here. Rewriting a cached file with shorter data leaves the old trailing bytes in place, so reads return a corrupted mix of new and old content. On Windows, the reported total physical memory is the maximum the board supports, not the RAM actually installed. Both should be fixed so stored data and device info are accurate.

The stream for a cached id comes from File.OpenWrite. That opens an existing file without truncating it, so a shorter payload leaves leftover bytes at the end. File.Create gives the same writable stream but truncates first. That fixes it at the point where the stream is opened, so no caller needs to call SetLength. I still need to check that no caller relies on appending or on the old length.

For memory, the Windows branch queries MaxCapacity from Win32_PhysicalMemoryArray. That value is the largest capacity the array supports, in kilobytes. The code multiplies it by 1024 and keeps the largest array, so it reports what the hardware could hold, not what is installed. Win32_PhysicalMemory returns one item per installed module, with Capacity already in bytes, so summing those gives the real total and needs no unit conversion. If the query returns no modules, the result is 0, the same as before.

Tests should write long data, then short data, under one id and read back exactly the short data. On a Windows machine, the returned total should match the sum of the installed modules.